Parsing a version string that has leading, trailing or repeated spaces can leave the name version at the wrong value. Rows whose block index column holds a negative value such as -1 currently fail when looking up a block. Both inputs should be handled gracefully, without errors.

When the version string is parsed, it is split on single spaces. A leading space or a double space therefore produces empty entries. The code only checks for a null or zero-length array, so these empty tokens go on to the later parsing. That probably makes the NameVersion lookup against k_nameVersionList miss, or read the wrong token. I'll split with RemoveEmptyEntries so that only real tokens remain. A string that is nothing but spaces then gives an empty array and hits the existing early return, leaving NameVersion at 0. I should still check whether that 0 is the intended result for such a string, because the comment ties 0 to turning on unquoting.

For the block index, any value that int.TryParse accepts is used to index _blockDatatable. A negative value, probably -1 meaning "no block", therefore throws. Requiring idx > -1 leaves blockRow null, which is the same result as when the column is missing. An index past the end of the table is still not guarded. Tests should cover a version string with extra spaces and a row with BlkIdx -1.